The generated data classes write audit log entries with a bare number as the action type: 1 for an insert, 2 for a delete, 3 for an update. These numbers sit in hundreds of near-identical blocks across tables such as ship_items, triggered_order, lookup_values and rel_item. Nobody can tell what a row means without knowing the convention, and a typo would quietly log the wrong kind of change. The audit code should name the action type wherever it records one, so the intent is readable and checked by the compiler. Every table must keep logging the same kinds as it does now.

In the update path for ship_items, each column is handled the same way. When the value changes, the code looks up the matching audit_actions row by table and column name, builds a ClsAudit_logs, and sets log_act_type. If the new value (df_shi_*) renders as "0", it sets 2. Otherwise, if the old value in oldData renders as "0", it sets 1, and if not, it sets 3. The same pattern repeats for shi_ship_id, shi_item_id, shi_item_count, shi_item_cost and shi_item_sold. Read against the branches, 1 means insert, 2 means delete and 3 means update.

The problem is not wrong behaviour. It is that the meaning lives only in the reader's head. The same literals appear in the triggered_order class, in the lookup_values insert path (always 1) and in the rel_item delete path (always 2). A typo or a swapped number in any one of those generated blocks would go unnoticed. I want the code to say Delete, Insert and Update directly.

The audit_actions table already has its own class, ClsAudit_actions, so I'm placing the names there as a nested Action_Types and writing ClsAudit_actions.Action_Types.Delete and so on. I'm not using a separate static class of int constants. Named members in a type that log_act_type is declared as let the compiler reject an arbitrary integer, which constants would not. I'm also leaving the conditions themselves untouched. The "0"-string comparison on ToString() is odd for columns like shi_item_cost, but changing how insert, delete or update is detected is a separate question from naming the result, and mixing the two would make this harder to review.

The edge case that matters is persistence. Whatever log_act_type becomes, the value written to the audit_logs column must still be 1, 2 or 3, or existing history and any reports that filter on it will misread every new row. So the members must carry those exact underlying values: Insert = 1, Delete = 2, Update = 3. I still need to check how ClsAudit_logs writes log_act_type to the database and reads it back. If the field turns into an enum, the save path probably needs an explicit cast to int, and any reader that compares it against literals needs updating. Code elsewhere that assigns a bare integer will stop compiling. That is useful, because it lists every place that needs the named form.

This can't be done in one file. Every generated class that writes audit logs has to move over together: ship_items, triggered_order, lookup_values, rel_item and the rest. ClsAudit_logs also has to change so the property takes the new type. The generator template that emits these blocks probably needs the same edit, or the next regeneration will bring the numbers back. That template still needs a look.

Tests should pin down the contract, not the spelling. First, each member maps to its stored number: Insert is 1, Delete is 2, Update is 3. Second, for one table such as ship_items, an update that takes a column from 0 to a value logs an insert, one that sets it to 0 logs a delete, and one between two non-zero values logs an update. The stored values in all three cases should match what the code recorded before.